In the tab-tooth layout code of Menu3DController, the two aspect-ratio locals are named `value` and `value2`. That hides what gets compared when deciding the tooth size and position. Please give them descriptive names so the layout logic reads clearly, with no change in behaviour.

The method computes the screen's aspect from Screen.width over Screen.height, and the reference aspect from UIUtils.DEFAULT_WIDTH over DEFAULT_HEIGHT. It then passes both to UIUtils.AlmostEqual to choose between the larger teeth (80x60 at y ±27.5) and the smaller ones (70x50 at y ±23.5). The comment above the branch explains this, but the locals themselves are `value` and `value2`, so the condition only makes sense after reading back two lines. Renaming them to screenAspect and defaultAspect makes the condition self-describing.

I'm keeping this a pure rename: the float casts, the argument order to AlmostEqual and both branches stay exactly as they are. Pulling the aspect check into a helper would be a bigger change than the readability problem calls for. The names are local to this method, so nothing else needs updating. There's no behaviour to test beyond confirming the tooth rects still get the same values at and away from the default ratio.